The cover-page lookup places the caller's isdeleted value directly into its two SQL queries. Whatever text arrives, including non-numeric text, ends up in the statements and can change them. Only a plain integer should ever reach the query text, so that both the cover-page table and the rendition table always filter on the same numeric isdeleted value.

Right now param0 is passed to string.Format as is, twice: once for the ipub_coverpage query and once for the subquery inside the velvovo_dmsrendition query. Any value, whatever its type or content, becomes part of the SQL, and the comment says so directly ("formatted straight into the text"). The cleanest fix would be a command parameter. But both queries go through TrsGenericConnectCommand1Param with CommandType.Text, the SQL string and a table name, and that helper probably has no place for bound parameters. So I will convert param0 once with Convert.ToInt64 into a local isDeleted and format that into both queries. Using one local keeps the two filters in step, which the comment relies on. I will also update the comment.

Edge cases: a non-numeric string throws FormatException and an out-of-range value throws OverflowException, both before any query runs. Whether the surrounding code handles those exceptions still needs a look. A null param0 becomes 0, and a fractional number gets rounded. Tests should pin down that 0 and "1" produce isdeleted=0 and isdeleted=1 in both queries, and that non-numeric input fails without running a query.